The checksum class in GeoData builds its lookup table in its constructor, but nothing builds that table yet, so the class cannot be compiled or used. It needs the 256-entry table for its reflected polynomial, so checksums match the standard algorithm.

The constructor already sets _seed to &HFFFFFFFF and assigns _table from InitializeTable(_hash), but no such function exists, so the build fails. I am adding a private shared function that takes the polynomial and returns a 256-element Integer array. Each index is shifted right eight times. When the low bit is set, the shifted value is XORed with the polynomial.

The fields are probably signed Integers, so I am keeping Integer rather than moving to UInteger. That means a plain division or >> would carry the sign bit into a negative entry. To get a logical shift, I clear the low bit so \ 2 is exact, then mask with &H7FFFFFFF. Once an XOR puts a high-bit polynomial into entry, later shifts depend on that mask. Entry 0 must stay 0. A test should check the built table against a known reference table, or check a known input's checksum against the standard value.